A date/time input item cannot currently be shown read-only. Its date and time pickers always accept edits, even when the model should be view-only. The model needs to be able to mark the item read-only, and the pickers should then refuse user changes while still showing the value.

The adapter builds a date picker using the "DatePickerStyle" style and format "D", and a time picker (DralavanTimePicker) using "TimePickerStyle" and format "t". Both are always created interactive. The model's flag enum has Date, Time, NoPast and NoFuture, so nothing can say the value is fixed. I'm adding a READONLY bit at 16 to DateTimeItem.Flags, clear of the existing 1, 2, 4 and 8. Each picker then gets IsEnabled set from whether that bit is absent in model.InputFlags. Disabling the existing controls is simpler than swapping in a label, and it keeps the same styling and layout.

IsEnabled is set only at construction, so later changes to InputFlags won't be picked up. That is probably fine for a read-only setting but worth noting. I still need to check how the disabled styles render. A test should confirm that both pickers are disabled when READONLY is set and enabled when it is not.